The screen tests exercise Apple Contacts only in a thin way: the address object's contact-list test picks each cloud list, including Apple, and checks that it shows nothing. Nothing checks that real Apple contacts show up where users meet them: the Manage Contacts dialog and its search, ticking contacts in an address object and printing one label per address, or filling a vCard QR code from a chosen contact. I want tests that run against a fixed, known set of Apple contacts, so that regressions in listing, searching, mail-merge printing and vCard import are caught.

Today `Shown` waits for a given number of `AddressBookEntryViewItem`s in one fixed collection view, `_addressesCollectionView`, on whatever controller it is handed. The cloud-list test loops over all three negative-ID lists (Google, Microsoft Outlook, Apple Contacts). For each one it expects zero cards and a visible `_noContactsLabel`. That holds only while no Apple contacts exist in the test run.

Google and Outlook stay empty because nobody signs in. Apple Contacts needs no sign-in, so once I give the app a contacts store, the Apple list fills. The comment I am adding also notes that Apple contacts stay loaded once a test has given some. So the empty check is only sound for the first two lists. The test already asserts the order of the cloud names, so `cloud.Take(2)` reliably drops Apple, and the check stays meaningful for the lists that do need sign-in.

The contacts come from a `DesignerApp.AppleContacts()` helper. It writes a JSON file under the test home and points the app at it through an environment variable. Disposing it clears the variable. A fixed file is deterministic and avoids touching the machine's real address book or any permission prompt. The Manage Contacts Apple tab lists cards in `_contactsCollectionView`, not `_addressesCollectionView`. Rather than copy the spin-wait, I am giving `Shown` an overload that takes the outlet name, and keeping the old signature as a forwarder so existing callers don't change.

Several edge cases shape the fixture and the assertions. The file holds a fourth contact with an empty name, so the Apple grid should show exactly three. The file order is Bo, Ann, Cy, so I sort the names before comparing; I don't want the test to depend on the app's sort order. Searching "austin" should leave only Bo Ray. Austin is Bo's city, not his name, so this shows the search looks at address fields too. Cy's entries all carry an unusual "cabin" label, and he should still be listed. I read the name as the first line of `RawData`, split on "\r\n". Opening the Apple tab means sending `MouseDown` to the last segment item, then reaching the private `_appleContactsVC` field by reflection.

For printing, I tick every card except the one starting "Cy " and wait until the data service's `CurrentDataTable` has two rows. I use the `ServiceLocator` and `IDataService`, which probably needs the `DYMO.LabelAPI` using. A `finally` resets `CurrentDataTable` to null on the main thread so a leftover merge table can't leak into later tests. The companion vCard QR test goes through the insert-contact menu's Apple item, checks that select-all is hidden in the single-choice dialog, and picks Ann by radio button.

The tests should pin down that three contacts are listed and the empty one is dropped, and that search narrows to one by city. Printing should produce exactly two label XML files, one containing "12 Main St" and one "3 Elm Rd". In the vCard test, Ann's phone, e-mail and address should land in the data holder, with the address joined across lines and the country included.